The awaiter OnCompleted interceptor cannot be created without arguments, so whatever builds interceptors that way does not get a working instance with its dependencies and helper reflectors set up. This probably breaks transaction correlation across async continuations. It needs to be constructible with no arguments and ready to use.

The interceptor keeps three instance fields for reflection helpers: `_asyncStateMachineBoxReflector`, `_moveNextRunnerReflector` and `_continuationWrapperReflector`. Nothing in the class sets them when it is created with no arguments, so the class either cannot be built that way or ends up with null reflectors. The class already has static accessors for `Log` and `TransactionMonitor`, the latter resolved through `TransactionMonitoringService.getTransactionMonitor()`. `SegmentManager` and `AsyncCorrelationADDRepository` are probably similar static members. That means a parameterless constructor can pass all four to the base constructor and needs nothing from the caller.

I will add a public parameterless constructor. It chains to base with those four static members and creates the three concrete reflectors directly. I prefer this to having a factory inject every dependency, because the static accessors already define where the dependencies live. The static `Log` field is declared after the constructor, but static initialization runs before any instance constructor, so the order of declarations does not matter here. I still need to check whether other constructors exist and whether the base class dereferences any of these arguments eagerly. A test should build the interceptor with no arguments and confirm that its reflectors are non-null and that continuation wrapping works.